The XP and power-up tuning numbers are hardcoded at each place they are used: 10 per attack hit, 20 for blocked damage, 50 per special move, a ×2 DoubleXP multiplier, and 25% health and damage boosts. Designers should be able to tune these balance values in one central place without editing gameplay scripts.

In PlayerAttackTrigger, when Player1 lands a hit, the code picks a multiplier of 2 if DoubleXP is enabled and 1 otherwise, then calls AddAttackXP with 10 times that multiplier. The same literal-number pattern repeats elsewhere: block handling awards 20 health XP, the special move awards 50, and the health and damage boosters use 0.25. If these values drift apart, or DoubleXP has to change, someone has to find every copy. I'm moving them into the shared GameConsts.Consts class and reading attackXP and xpMultiplier from there. I'm not adding a per-component serialized field, because one central definition keeps all call sites in step.

Only the source of the numbers changes. The Player1-only check, the condition on IsPowerUpEnabled, and the fallback multiplier of 1 all stay as they are. The comment still says "10 per hit, or 20", so it should either refer to the constants or be checked whenever the constants change. While I'm in this area, I'm also replacing the bare state and action literals in the player setup and AIController with named enums. A test should confirm that with the default constants, a Player1 hit still grants 10 XP, or 20 with DoubleXP, and that Player2 hits still grant nothing.